The start tests are flaky and incomplete. The first test taps the title screen before the start element has appeared, so the tap can land too early. No test checks that points earned during the tutorial survive a restart from the save directory. Both need covering so regressions get caught.

In the first test, `play.Rect` confirms that the title tree and the more-button exist, and then `play.Do("tap 320 600")` fires right away. The start element under `UI00LY0000_TITLE(Clone)` may not be up yet at that point. The tap can then be lost, and the later check for `collider ColliBonsai` fails for timing reasons. I'll add a `play.WaitFor` on `UI00LY0000_TITLE(Clone)/start` before the tap. That uses the same wait mechanism the other test already uses for `UI02LY0002_BTNZOOM`, so there's no need to add longer fixed waits.

In the restart test, `again` reloads from `play.SaveDir` and waits for the zoom button, but nothing checks that the tutorial's points were kept. After that wait I'll assert with a regex on `again.Screen`. A `KPPLATE(Clone)/num` digit node should show a `galviro_num` texture from 1 to 9, meaning some digit is nonzero, which tolerates any nonzero total. The parentheses in the path need escaping in the pattern.